Wall lanterns sometimes stop swinging smoothly: right after reaching one end of the swing, the yaw target flips straight back, and this can repeat frame after frame. This happens indoors in a closed room and in calm weather. Each reached target should flip once, and the new target should hold until the lantern actually swings over to it.

The overshoot test treats any positive `YawVel` with `YawDeg >= YawTarget` as reaching the target, and the same for the negative side. When the lantern reaches a positive target, the target flips to a negative one, but the velocity stays positive for a while. On the next step, `YawDeg` is still above the new negative target and the velocity is still positive, so the check fires again and flips the target back. The condition never asks whether the target is on the side the lantern is moving toward. That is the cause of the chatter.

I'll make each overshoot branch count only when the target's sign matches the velocity's sign. The `nearTarget` epsilon test stays as it is. The same condition exists in two places in another file, the indoor branch and the calm-settled branch, so both need the same guard. If a target were exactly 0, only the proximity check could fire. That seems acceptable because retargets are meant to stay away from 0. A test should record the sign changes of `YawTarget` over many frames, for a lantern in a closed room and one in calm. It should check that at least one flip happens and that consecutive flips are never just a few frames apart.